In the trampoline trigger script, the normalized vector used to launch the player is named `newEndPoint`, but it is a direction, not a point. That name misleads readers of the physics code. The variable should be named for what it holds, with launch behaviour unchanged.

Right now `S1TrampolinTriggerScript` subtracts `trampolin.position` from `this.transform.position`, normalizes the result, and stores it in `newEndPoint`. The vector is then used in two places. It goes to `controlScript.PlayerForceJump` along with `trampolinForce` when a control script is present. Otherwise it is multiplied by `trampolinForce` and passed to `bouncer.rigidbody.AddForce`. A unit vector pointing away from the trampoline is a direction. Calling it an "end point" suggests a world position and invites someone to add it to a position or compare it against one.

I'll rename it to `launchDirection` in this method only. The subtraction, normalization, kinematic handling and force values stay exactly as they are, so behaviour does not change. The ventilator wind script has the same `newEndPoint`/`endPos` naming for its wind vector, so I'm renaming that to `windDirection` for consistency. No test needs to change beyond confirming the scripts still compile and the trampoline still launches the same way.